The small banana from the Banana Bomb power still finds enemies for its explosion through an older enemy-layer helper that the rest of the code is moving away from. It should use the project's shared layer constants, as the giant banana will, so both explosions pick up the same enemies.

Right now the small banana's explosion calls Physics.OverlapSphere at its position with m_ExplosionRadius and EnemyUtil.ENEMY_LAYER_MASK. The same change is going through the codebase: SetLayerOnChildrenExt becomes SetLayerOnChildren, eLayer and ENeroScapeTag become LayerConstants and LayerMaskConstants, and BananaBomb drops EnemyUtil. So the EnemyUtil mask is probably on its way out. I will give SmallBanana the same pair of constants that BananaBomb gets: ENEMY_LAYER_MASK, taken from GameConstants.ENEMY_LAYER_MASK, and WALKABLE_LAYER, built from LayerConstants.GROUND. Keeping both banana classes alike makes them easier to compare and change together.

A const int only compiles if GameConstants.ENEMY_LAYER_MASK is itself a compile-time int constant, so I need to check that. I also need to check that its value covers the same layers the old mask did. If it doesn't, the explosion could miss bosses whose layer is switched to CROWD_CONTROLLED_CHARACTER, or it could hit the knight. A test should confirm that an enemy inside the radius takes the hit and a knight does not.